Many places in the VelreVel code copy the same three lines that detach the Progress, Trace and ConnectedChanged handlers from ftpClnt before reattaching them. The copies drift in order and form, and a new site could miss one. A reused client should still hold each handler exactly once.

Right now every spot that subscribes ftpClient_Progress, ftpClnt_Trace and ftpClnt_ConnectedChanged first unsubscribes them inline, so that a reused client does not fire each event twice. The copies differ. Some qualify the delegate types fully and some use this-qualified methods. Some interleave each -= with its +=. If one site ever drops a single -= line, duplicate events come back quietly. Since these sites live in one class, I will move the three detach lines into a single private helper, DetachFtpHandlers, and have each site call it just before its unchanged += lines, here and in the other places that repeat the pattern.

I am leaving the attach side inline for now. Bundling attach as well would change every site more than is needed. Each call stays inside its existing try block that swallows exceptions, so behaviour on failure does not change. A useful test runs the same path twice on one client and checks that each event handler is invoked once per event.